The comment above the helper-process alias names in the message-kind enum says the second set of names comes from an "older copy" of Privotec.WelnoLio. That is vague and misleading. Readers need to know exactly which copy the alternative names come from so they can trace them.

The enum lists message kinds such as CloseHelperProcess, SystemInfo and HelperMsgNotiAccountUpdate. After them comes a block of aliases, for example HelperMsgUserInfo = UserIDName, AddTraceID = Trace and UPLOAD_DATA_ID = Trace. These map the helper process's own names onto the canonical members. The comment above the block says the aliases come from Privotec.WelnoLio and then "its older copy where it differs". "Older" suggests a version history the code does not establish, and it gives no location to search. The second copy is at Privotec.WelnoLio/SecondCopy, so I want the comment to name that path.

This is a comment-only edit. The alias values and the enum's numeric values stay exactly as they are, so no behaviour changes and no test is affected. I considered splitting the aliases into two blocks, one per source. That would be more invasive and is not needed for clarity. Other files changing alongside this should probably be checked for comments that use the same "older copy" wording.